The prologue controller refers to the lamp-shade tips script variable through a raw string literal, and it does so in two places. A typo or rename elsewhere would silently break the tips flow. The key should come from one shared definition, as other magic strings across the project are starting to.

PrologueGameController sets the bool script variable "Tips_TriggeredFromLampShade" in two branches. When the tips come from the lamp line it sets the flag to false. When they come from the lamp shade it sets it to true. Both branches then fire "Prologue_TipsAnimStart". The key is spelled out twice as a literal, and the script side probably reads the same name. A mismatch in spelling would make varMgr hand back some other variable instead of failing visibly. I'm moving the key into a constant on TipsMsg, which seems the natural owner of tips-related names. The same cleanup is happening elsewhere, with HUDName, GameDataID and ConstInCodeID.

The constant's value has to stay exactly "Tips_TriggeredFromLampShade" so existing scripts keep resolving it. I'm leaving the event name "Prologue_TipsAnimStart" as a literal for now. Other places that use this key still need a look. A test should check that triggering from the lamp line leaves the variable false, and that triggering from the shade leaves it true.